The billing translator handles unusual input and service failures badly. When the billing service does not know a procedure or diagnosis code, the pending result stalls instead of moving on. A transport error during lookups faults the link, and the result that was being worked on is probably never reported. A configured default diagnosis (default_dg1) other than D00.00 is never resolved. A diagnosis the service does not know should fail only its own result, with a clear message. Each failure should stay with its own result so that later results are still tried.

The lookup handlers in the dialog code treat a null reply list the same way for procedures and for diagnoses. They set m_DataState and m_DialogState to None and return. That drops out of the lookup sequence completely. The remaining codes are never looked up, and nothing I can see reports the result, so it probably just stalls. A code the service does not recognise is an ordinary answer, not a broken session. So the right move is to add nothing for that code and set m_DialogState back to LookUpProcedure or LookUpDiagCodes, so the worker continues with the next code in the list. Whether a missing code matters is decided later, when charges are built.

That decision belongs in AddCharges. Today the DG1 loop takes whatever GetAmdDiagCode returns. Once unknown codes are skipped during lookup, that value can be null and would flow silently into the diagnosis string. I want an explicit check. When a DG1 code has no mapping, the result fails with "Diagnosis code X was not found in GarbeVex" and returns. The same check applies to the fallback default diagnosis. That fallback exposes a related bug. The preload in the worker always adds the literal "D00.00" to m_diagList, but AddCharges looks up m_params.ParamString("default_dg1", "D00.00"). With default_dg1 set to anything else, the default is never fetched and can never resolve. The preload has to use the same parameter with the same fallback.

HandleMessage has two problems. It always sets LinkState to Fault. It also reports failure only when m_DataState is WaitResultsAck, so an error during a procedure, diagnosis or profile lookup leaves the result unreported. I want any transport error that happens while a result is in flight to fail that result through Fail, and to leave the link alone so the next result is tried on the same session. I read vmHL7Log.Value being non-null as "a result is being processed", though that name is unclear. I still need to confirm that Fail calls onMessageComplete(false, …) and resets both m_DataState and m_DialogState. Otherwise a half-finished dialog would leak into the next result. Errors with no result in flight, such as during login, keep faulting the link as before.

PushXml has an ordering problem. It sets WaitResultsAck before writing, and each lookup caller overwrites m_DataState only after the write returns. A reply that arrives quickly is therefore handled as WaitResultsAck and stored in m_Response instead of being parsed into m_ListProcedures, m_listDiagCodes or m_listProfiled. For the profile lookup that could also stop the link from ever going Active. The code's own pattern of "set it after the call" is the cause. The fix is an optional state parameter, defaulting to WaitResultsAck, that is set before WriteDataToConnector. Ordinary sends keep their current behaviour, and each lookup passes its own state. This is better than setting the state before calling PushXml, because PushXml would just overwrite it.

Edge cases to keep in mind. A result with no DG1 relies entirely on the default, so a default the service lacks must fail and not produce an empty diagnosis. A result where every procedure is unknown should still reach AddCharges, which then decides what happens. Two back-to-back transport failures must each report their own result.

Tests should cover three things. First, a configured default_dg1 such as Z00.00 gets looked up and charged when no DG1 is present. Second, after the service goes away, each of two queued results finishes CompletedUnsuccessful on its own instead of hanging. Third, ideally, an unknown diagnosis code fails its result with the not-found message.